When the skins panel refreshes and a newly unlocked non-default skin turns up, the buttons after it are neither counted nor rescaled, so the panel comes out wrong. Every button should be processed, and the unlock panel should still appear.

Today the loop over `sb` calls `sb[i].Aktualizuj(i)`. When that returns true for a skin whose `ps.wyzwanie` is neither `defaultPilka` nor `defaultTshirt`, the loop turns on `panelSkinUnlock`, copies the sprite into `pilkaUnlock`, sets `nrNowejPilki` and then breaks. The break is the cause. Every later index skips the `naczon` counting and the rescaling, and it also never gets its own `Aktualizuj` call, so a second unlock in the same pass is probably missed until the next refresh.

I'm dropping the early exit so the loop always runs to the end. The other option is to keep the first unlock with a guard, for example only assigning when nothing has been picked yet. That adds state, and showing whichever unlock comes last is acceptable, so I'm keeping it simple and updating the comment to say the last one wins. The edge case is several unlocks in one pass: only one panel appears, and `nrNowejPilki` points at the highest such index. Whether the earlier unlocks get announced later depends on what `Aktualizuj` persists, and that still needs a look. A test should unlock two skins at once and check three things: every button is counted and rescaled, `naczon` is correct, and the panel shows the later skin's sprite.